The lobby's "local game" button does nothing because StartLocalGame is empty. Players want to find and join an opponent on the same local network, the way random matchmaking works through the match maker, with the lobby showing that a search is under way.

At the moment StartLocalGame has an empty body, so pressing the button has no effect. StartSearch already handles the match-maker path, and the local path should behave the same way in the UI. First I guard on loginMenu.lobbyField.interactable, so a second press while a search is running is ignored. Then I lock the lobby field and dim its text to half alpha, disable customLobbyButton, speed up the loading indicator, and set searching to true. After that I hand off to MultiplayerManager.networkDiscovery.DoLocalConnection(). I still need to check that DoLocalConnection exists with that behaviour, and that cancelling restores the controls the same way it does for a normal search.

The Game.VFX using in this file is no longer needed, so I drop it. For testing, I want to confirm three things: a second press is a no-op, the controls lock, and searching becomes true before discovery starts.